The sample code for the patrol-unit chapters calls several shared helpers through short, meaningless names: Signals.agj, Godot.Utils.afz, Utils.xe and Godot.Utils.NodeExt.agc. A reader going through the samples cannot tell what these calls do without jumping to their definitions. The surrounding comments have to explain it instead, for example that a child collection is created or that a node is freed with a set. I want these helpers to carry descriptive names in every sample, so the samples read as teaching material. Behaviour must not change at all.

Every unit sample follows the same shape. It derives a local CompositeDisposable from the parent one via Signals.agj, ties the root Node2D's lifetime to a collection via Godot.Utils.afz, and applies the outlined spritesheet style to the sprite with Utils.xe. It finishes by attaching children to the parent with Godot.Utils.NodeExt.agc. The comments around these calls already state the intent. The local collection is a child, so one unit can be disposed without touching the shared parent, and the view is freed along with the set it is registered with. Only the names hide it.

I'll rename the helpers themselves rather than add well-named wrappers beside the old ones. Wrappers would leave two names for the same operation and the cryptic ones would linger in new code. The new names follow the comments: ChildDisposables, DisposeWith, SetSpritesheet and WithChildren. Because the helpers are shared, every call site has to move together. That covers this Chapter2 file and Sample1, Sample4, Sample5 and Sample8, plus probably other samples I still need to grep for. Explicit generic arguments such as WithChildren<Node2D, Sprite2D> and WithChildren<Node2D, Node> stay as they are, and so do the argument orders. Other odd names like Var4.va and Var8.tm are left for now. That keeps this change to the four helpers.

The change is purely a rename, so the main check is that the whole solution builds with no leftover references to the old names. A test worth having spawns a unit and disposes its child collection. It should confirm that the shared parent collection is still live and that the view node is freed, which pins down the child-collection and dispose-with behaviour the new names describe.